The input manager that publishes the back-button (ESC) event is now named BriterenInputManager, so the how-to-play popup and the other screens still subscribed through GoeInputManager need to move. The goal is for the popup to keep closing on the back key and for the project to compile.

Right now the how-to-play popup subscribes TapBackButton to GoeInputManager.inputBackButtonEvent at the end of its enable path and removes it in OnDisable. That means the back key only reaches the popup while it is active. The event now belongs to BriterenInputManager. I could leave a forwarding alias under the old name, but then there would be two entry points for the same event and a chance of double subscription. So I will point both the += and the -= at BriterenInputManager and keep the pairing exactly as it is. If only one side moved, the handler would leak or never be removed.

The same rename has to be made in every screen that uses this pattern. That covers copyright, the option screens, credit, collection, data delete, achievement detail, and deck and profile name change. It also covers references to the renamed scene classes, such as Init(BriterenOtherMainScene) and BriterenProfileScene. A test should pin down that opening the popup and pressing back calls TapBackButton once, and that after disabling the popup the handler no longer fires.